The wildcard-to-regex helper builds a Regex, stores it in a local variable, and then returns that variable on the next line. The extra variable adds nothing. Tidy this so the method reads as a single expression, and keep its behaviour exactly the same.

Right now the method escapes sWildcard with Regex.Escape. It then turns the escaped \* into .* and the escaped \? into ., anchors the result with ^ and $, and compiles it with IgnoreCase and Singleline. The result goes into a local named regex, and the very next statement returns it. Nothing else reads or changes that local, so it is only noise. I'll return the constructed Regex directly and leave the pattern string and options exactly as they are. I'm not going further, for example by caching compiled instances or adding RegexOptions.Compiled. That would change performance and lifetime, and a tidy-up should not do that.

No callers need to change, because the return type and return value stay the same. The comment above still describes the construction accurately, so it stays. If there are tests, they should keep pinning the same behaviour. "a*.txt" should match "A.TXT" and "abc.txt" but not "abc.txtx". ? should match exactly one character, including a newline. Other metacharacters such as + or ( should be matched literally.